The combine popup has two bugs. First, when the player asks to combine a large stock, the gold check uses the full number of tries, even though only up to 10 tries run per batch. A player who can afford the capped batch is still told they don't have enough gold. Second, the extended promote info page reads the second and third stat entries without checking how many there are. A promotion with two stats can throw an index error and break the popup. It should show empty labels instead.

In the combine branch the code compares PlayerManager's gold against goldValue * combineTryCount before the try count is capped at 10 further down. The existing comment even admits that a large stock can be refused although the capped batch is affordable. The simplest fix is to apply the same cap at the check: multiply by Mathf.Min(combineTryCount, 10). That way the affordability test matches the batch that will actually run. I don't want to reorder the cap logic itself here. The later code still caps on its own, so the number 10 now appears in two places that must agree. A test should pin down that, with gold for exactly 10 tries and a stock greater than 10, the not-enough-gold popup does not appear, and that it does appear when gold covers fewer than 10 tries and fewer tries than the stock.

In the promote info section, a count of 1 selects the one-line page. Any other count goes to exPromoteInfoPage[1], which unconditionally reads infoList[1] and infoList[2]. A count of 2 therefore throws, and the shared l2 assignment of infoList[0] would throw on an empty list too. I'll guard each index with a Count check and fall back to string.Empty, so missing entries leave their label blank rather than crashing. I'll also update the comment, which currently claims the page needs at least three entries.

Edge cases: an empty infoList takes the multi-line page with all three stat labels empty, while l0 and l1 still get sb1 and sb2. Tests should cover counts of 0, 2 and 3, checking that no exception occurs and the right labels hold text.